When the app hands something off to another app (browser, maps, dialer, mail, share sheet), the host does nothing visible. Tests cannot check what was handed off. Such as whether a theatre's "map" opens the right place, or what a share carries. Tests need to reach the phone's device services and see these hand-offs.

Right now the Phone constructor creates a Device from appDataDirectory and calls Install(dispatcher) on it inline, then drops the reference. Phone exposes Window, Alerts and Dispatcher, but the device object is gone once the constructor returns. Device is gaining implementations of IBrowser, IMap, IPhoneDialer, IEmail and IShare that record each hand-off in an Opened queue. For the tests to read that queue, and clear it before an action, they need a path from the Phone to the same Device instance that Install registered.

The simplest fix is to keep the instance in a get-only Device property, set once in the constructor before Install runs. The alternative is to resolve it through the static MAUI defaults or the service provider. That would mean casting back from the interfaces and would depend on Install's registration order. Holding the reference is direct and cannot drift from what was installed. A test should pin down that tapping a theatre's "map" enqueues a "map: …" entry with that theatre's coordinates and name. Another should check that sharing showtimes enqueues a "share: …" entry listing only the selected times.